The driver's tap command can only reach objects by a unique name, because it resolves names with GameObject.Find. A list's rows, such as a store's items, all share their view's name, so a user or test can tap only one arbitrary row and never a chosen one. The command needs a way to address the n-th active object of a given name, written as <name>#<n>, in the same order `look` prints them. This lets store rows and similar repeated items be tapped and inspected deliberately.

Right now Tap resolves its target with GameObject.Find(objectName). That returns one active object by name and gives no control over which one when several share it. Cloned list rows such as "StoreObj(Clone)" all share a name, so a specific row can't be tapped. `look` already prints the active objects, so the natural index for "the second row" is the order `look` prints them in.

I'll make Find public so tests can use it to locate rows and read their labels as well as tap them. It splits on the last '#' and parses the suffix as an int. If there is no '#', or the suffix isn't a number, it falls back to GameObject.Find, so existing names keep working, including any that contain a '#' not followed by a number. Otherwise it walks EngineHost.RootObjects() depth-first and stops at inactive objects. It probably needs to follow the same traversal `look` uses so the numbers match what `look` shows. The index is 1-based, and anything out of range returns null, so Tap prints its usual "no active object" message. Using the last '#' lets a base name contain '#' too.

I'll add a note to the command help at the top of the file. Store tests can then wait on Player.Find("StoreObj(Clone)#1"), tap "#2" or "#3", and read row labels. A test should pin down three things: "#2" hits the second row, an out-of-range index yields null, and a plain name still resolves as before.